On Mono, a selection control's Profit and WhatIf figures can be overwritten once the Betfair commission setting is toggled. The control rebinds these two properties to the commission or non-commission figures. Under Mono the old binding still pushes the control's value back into the selection when the control loses focus, so a stale figure can land in the selection's data. These fields only display what the selection computes and should never feed a value back into it. The figures have to stay correct after any number of toggles. Both selection controls that bind Profit and WhatIf need the fix.

Today the control binds Profit and WhatIf to the selection with the plain three-argument Binding constructor. The data member is ProfitCommission or Profit, and ProfitWhatIfCommission or ProfitWhatIf, depending on BetDefinition.BetfairCommission. That constructor leaves the binding's source-update behaviour at its default, so these bindings can write back into the source. When the commission setting changes, SetBetfairCommission removes each binding and adds a new one with the other data member. A binding's member can't be changed in place, and the existing comment says a second binding to the same property would throw. Under Mono the removed binding apparently stays hooked up and writes the control's value back as focus leaves. That lets a figure meant for one member land in the selection after the switch.

These properties are display only. The selection computes them and the control never edits them. So the simplest fix is to make every such binding one-way, using the constructor overload with formattingEnabled false and DataSourceUpdateMode.Never. Then even a removed binding that Mono keeps alive has nothing to push. I could try to fully detach the old binding, or suppress validation on focus loss, but that means fighting Mono internals and is more fragile. I keep formattingEnabled false, because the old constructor didn't enable formatting either, so display is unchanged.

The same constructor change is needed in both places: the initial binding setup and the rebinding when commission toggles. Otherwise the first binding to be removed would still write back. The other control has the identical pattern, so it gets the same change. The other bindings, such as LayOverround and LastPrice, aren't part of this problem and stay as they are. A test should toggle commission back and forth, move focus through the control, and check that the selection's Profit and WhatIf figures are unchanged. Ideally it runs under Mono.